The static factory methods on FMetaChangeVanityOption, and on the related vanity meta-change classes, assign a new instance to a local variable only to return it on the next line. This is noise. The factories should return the new object directly, with no change in what they produce.

Right now CreateCreate, CreateUpdate and CreateDelete each build an FMetaChangeVanityOption into a local named change and then return that local. CreateCreate uses MetaChangeVerb.Create, CreateUpdate uses Set and CreateDelete uses Remove, with -1 as the option ID. Nothing happens to the object between construction and return, so the temporary only adds lines. The same pattern appears in FMetaChangeVanityOptionOwned's CreateCreate and CreateDelete, and probably in other meta-change factories, so I'll clean those up together to keep the style consistent.

The fix is to return the constructor call directly. I am leaving the verb and argument passed in each factory exactly as they are, and the comment explaining that -1 marks the option as cleared stays inside the delete factory, above its return. This is a refactor with no behavior change, so existing tests should pass untouched. If any test is worth having, it should check that each factory still yields the expected verb and IDs, including -1 for delete.